Two faults show up in the grid combo columns. First, in the heating generation register, clicking into the type cell and reloading the register from the tree refills the type combo. Clicking the type cell again and then another cell loses the entered Nutzungsgrad (for example 0.91): the row is treated as if a new type had been chosen, even though the same type is still selected. Second, on Mono, after a combo choice in the room register's heating tab, closing the form hangs indefinitely. Closing must finish promptly, and reselecting the same value must leave dependent fields untouched.

The combo column's Commit parks the combo by setting its Bounds to Rectangle.Empty and unhooking SelectedIndexChanged. It returns early when no selection change has happened since Edit. Otherwise it clears isEditing and writes mDataGridComboBox.SelectedItem back with SetColumnValueAtRow. When the register is reloaded, the type combo's items are refilled, which raises a selection change even though the user chose nothing. Commit then treats the row as edited and writes the same type back. Writing a type probably triggers code that resets values derived from it, such as Nutzungsgrad, so the entered 0.91 is lost.

The fix I prefer is narrow. After the existing "no change" early return, I compare SelectedItem with GetColumnValueAtRow for the row using Equals, which also handles nulls. If they match, I return true without writing. The other option is to suppress the selection-change flag while items are refilled, but that flag is set in a separate handler and refills may come from several places. Comparing values at commit time covers every path. A real change still writes through as before.

The hang is a separate problem. Parking the combo with empty bounds leaves it visible with no width, and on Mono disposing such a combo loops. Hiding it before the bounds are cleared avoids that. I set Visible = false first, before anything else in Commit, so that every path, including both early returns, leaves the combo hidden. Edit presumably shows the combo again when it places it, but I still need to check that Edit sets Visible to true. If it only sets bounds, the combo would stay hidden on the next edit.

I want two tests. The first adds a heating generation with Nutzungsgrad 0.91 and loads the register. It clicks the type cell, reloads, clicks the type cell again, then clicks the name cell, and asserts the grid's DataView still holds 0.91. The second opens the room register's heating tab, picks the Wärmeerzeuger in the visible combo, moves to another cell, and disposes the form. A timer aborts the test thread after 10000 ms, so a regression fails the test instead of hanging the suite.